On the condensed page, four calculated cells show values that belong to other cells. The scripts for ashCalc353, ashCalc365, ashCalc385 and ashCalc390 each read a value from a schedule (G8299_1_G4 or G8518_G2). Each then writes that value into a different, lower-numbered cell on CondensedPage2: ashCalc348, ashCalc360, ashCalc379 and ashCalc380. As a result the target cells get overwritten, while the cells these scripts are named for never get their value. Each script should fill its own cell, so the condensed totals line up with the schedules they come from.

Each of the four CondensedPage3 scripts follows the same pattern. It calls Context.GetSchValue with a schedule name and an index, stores the result in a local decimal, and passes it to Context.Assign on "CondensedPage2" with Context.CurrentMultiple(). The cell name in the Assign call does not match the script's own name. CondensedPage3_ashCalc353_Script writes to ashCalc348. CondensedPage3_ashCalc365_Script writes to ashCalc360. CondensedPage3_ashCalc385_Script writes to ashCalc379. CondensedPage3_ashCalc390_Script writes to ashCalc380. The most likely cause is that a script was copied and its target name never updated. The effect is that the named cells stay stale, and the wrongly targeted cells are overwritten by whichever script runs last.

The fix is to change the target in each Assign call to the cell the script is named for. I'm leaving alone the schedule names, the indices (0, 18, 0 and 10) and the page name "CondensedPage2", because nothing suggests they are wrong. I will not rename the scripts to match their current targets. The script name probably ties to its cell through the naming scheme, so the Assign argument is the part out of line.

I also need to check the cells that were being clobbered (ashCalc348, ashCalc360, ashCalc379, ashCalc380). Each probably has its own script that sets it. Once these writes are gone, those cells should hold only their own values, and that is worth confirming. It is also worth scanning the rest of the generated scripts for the same copy mismatch.

A test should set known values at G8299_1_G4 indices 0 and 18 and G8518_G2 indices 0 and 10. It should then run each script and assert two things: each value lands in the cell matching the script's name for the current multiple, and the four formerly targeted cells are not changed by these scripts.